When a material modification factor is applied to an orthotropic or anisotropic material matrix, only the normal-coupling terms d11 to d33 get scaled. The shear terms stay at their input values, so the stiffness is inconsistent. All stiffness terms should scale by the factor.

The Modify override takes a MaterialModificationFactor. It multiplies matrix entries 0 through 5, the normal-coupling terms, by factor_E_G, and it leaves indices 6 to 8 alone. The doc comment even states that the shear terms keep their input values. The factor's name suggests it is meant to scale both E and G. Leaving the shear stiffness unscaled therefore means that a reduced or increased modulus changes only part of the material's stiffness. That distorts the ratio between normal and shear response and gives misleading results in any analysis that uses the modification.

The fix is to apply the same factor_E_G to indices 6, 7 and 8 as well, and to update the summary so it says all nine terms are scaled. I'm not introducing a separate shear factor, because the modification object already carries a combined E/G factor. Other Modify overrides in this file that handle shear should probably be checked for the same omission. A test should build a nine-term matrix, apply a factor such as 0.5, and assert that every entry, including 6 to 8, comes out halved.